The bounce event enemy takes its bounce limit and treasure drop chance from values set on each prefab. So they cannot be tuned from the shared enemy config or changed by run modifiers. The drop only marks the landing spot with a damage indicator and has no real drop effect, and the drop sound plays from a local reference. The bounce limit should come from the shared config and the treasure chance from the run's modifier stats. The drop and bounce should play their full arc effects, with a chance-based box on drops. The drop sound should be heard at the enemy.

Right now the controller keeps two serialized fields, maxAmountOfBounces and treasureDropPercentage. HasBouncesLeft compares currentNumberOfBounces against the first. TransitionToIdle rolls UnityEngine.Random.Range(0f, 100f) against the second. The controller checks its target by reaching into the SpellTarget's components directly: gameObject.activeInHierarchy, enabled, isActiveAndEnabled and transform.position. It turns health and targeting on and off by flipping the enabled property. On a drop, the effect player only gets ShowDamageIndicator with the config's radius and duration. On a bounce it only gets PlayBounceImpactEffect at the start position. PlayDropSound calls soundPlayer.dropAudio.PlayRandomClip() directly.

The root problem is that tuning lives on the prefab. A designer cannot change the bounce limit in the config, and a run modifier cannot raise the treasure chance. I am moving the bounce limit to config.maxAmountOfBounces. The treasure roll now reads runData.GetStatValue with the treasure drop category, so modifiers can affect it. I could have kept the serialized fields as fallbacks, but two sources for the same number would drift apart. I am dropping them, and the prefabs lose those values.

For the visuals, the effect player needs the whole arc, not just a marker. In TransitionToDropRpc I pass both the server-sent start and the locally resolved end through SetDropPositions, then call TransitionToDrop. Before that I roll for a box against the box chance stat and pass the result to SetIsBox. The bounce gets SetBouncePositions with only the start, then TransitionToBounce. Idle clears the dropped state with SetIsDropped(false) before re-enabling the collider, health and target. The box roll happens on every client rather than coming from the server, so peers can disagree on whether a box appears. I am noting that in a comment so nobody assumes it is synced. Whether it needs to be synced still needs a look.

For the target, I am routing the checks through SpellTarget itself with hasSpawned, isTargetable, IsValid, SetEnabled, GetPosition and GetCompressedPosition. These keep the current semantics: active in hierarchy, enabled, or both. So the unavailable flag in Update and the end-position fallback in the drop RPC behave as before. The fallback matters. If a client finds the target invalid, the drop must end at the server's start position rather than reading a stale transform. Health switching goes through healthContainer.Enabled() and Disabled(), including in OnDisable, so the container can run its own logic instead of just flipping a component.

The drop sound now goes through soundPlayer.PlaySound with this object's NetworkObjectId and config.enemyDropEnemySoundIdentifier. That method looks the enemy up in the spawn manager's SpawnedObjects. It will throw if the enemy is not spawned when the sound plays, so I should check when PlayDropSound is called relative to despawn.

Elsewhere, the config needs maxAmountOfBounces and the drop sound identifier. The controller needs access to the run data. The effect player needs the new transition and position methods, and the run stat categories need the box chance and treasure entries. Tests should cover several things. HasBouncesLeft should follow the config value. A treasure stat of 0 should never report treasure. An invalid target on a client should give an end position equal to the start. The idle transition should reset the dropped state and re-enable targeting and health.